The engine tests do not check the grids we actually ship. When a grid file is missing from XML/, a test helper writes a made-up one in which every criterion is mandatory and worth one point, so the tests pass whatever the real grids contain. I want the CHR, vélo and meublé tests to run against the shipped grids, and to fail when a grid is missing or is not the one the visit screens expect.

Today each test starts by calling GrilleDeTest.Assurer with a file name and a criterion count, such as "CriteresCHR" with 243 or "CriteresHebergementVelo2022" with 10. If XML/<name>.xml is absent beside the engine assembly, the helper writes a synthetic Criteres list in which every criterion is Obligatoire for all five statuses and worth one point. The tests then check the engine against a grid nobody ships. A missing or truncated real grid goes unnoticed, and whichever test runs first decides what is on disk.

I'll remove GrilleDeTest completely rather than keep it as a fallback. A fallback would still hide the case we most need to catch, which is a grid that is absent from the build output. That means taking the Assurer calls out of the CHR and vélo tests here and out of the Moteur2022Tests constructor, and dropping the Helpers using, since it was only there for XMLHelper. The vélo totals test chose its hand-picked criterion numbers and statuses with the synthetic all-mandatory grid in mind. Against a real grid those choices may not fit, so I'll move it to GrilleAccueilVeloRestaurants, probably because that shipped grid suits the mix of mandatory, waived and optional answers the test needs. I still need to confirm that its expected totals hold there. The comment-clearing test stays on Hebergements.

The grids themselves need a new test. The 2022 meublé grid should hold criteria 1 to 133, the 2011 grid 1 to 112 and the CHR grid 1 to 243, because the visit screens bind those numbers. Each vélo grid, both the current ones and the 2016 ones, should report FormulaireRempli and "100%" when every criterion is met. A category-3 meublé visit should be classed or refused correctly when optional points are missing or one mandatory point is missed.